The payment offer screen, OfferMenu, still refers to the payment types through the old DORSALIO namespace. The shared code it depends on now lives under KBN: Payment, its PaymentElement and Notice types, and the menu and list-item base classes. The screen no longer lines up with those bases, so the project cannot build with it in place. OfferMenu should use the KBN namespace throughout so that it builds with the rest of the client, in step with the other payment and monster-shop screens. What it shows and how it behaves must stay the same.

OfferMenu imports DORSALIO and writes DORSALIO.Payment.PaymentElement in full in every signature and local that touches a payment entry. That covers PrepareItemList, AddPayItemsToScrollView, GetPaymentListForShow, RepermutateShowList, the buy handler that reads select_item.getData(), and the two resetAll calls that pass DORSALIO.Payment.currentNoticeType. Around it, the shared base classes in KBN declare AddPayItemsToScrollView and RepermutateShowList as virtuals taking a List of KBN.Payment.PaymentElement and a KBN.Payment.Notice. Because of that, this file's overrides no longer match any base method. Sibling files such as MonsterPayItem, MonsterShopMenu and PopOfferSubItemsView are moving to KBN in the same way, so this is part of one namespace move rather than a design change.

The fix is to change the using directive to KBN and replace every fully written DORSALIO. prefix with KBN.. I could drop the prefixes and lean on the using directive. But the file also mentions plain Payment, for example Payment.instance() and Payment.Notice, and writing KBN.Payment.PaymentElement out in full keeps it unambiguous which Payment is meant. It also keeps the edit a mechanical rename that is easy to review. The bare Payment references I leave alone. The override signatures use Payment.Notice, which now resolves through the KBN import, so it probably binds to KBN.Payment.Notice as the base requires. I should confirm there is no competing global Payment type that would take precedence.

The edge cases are in the typed conversions. GetPaymentListForShow casts each entry of the UnityScript array with "as KBN.Payment.PaymentElement". If Payment.instance().getPaymentListForShow still produced objects of the old type, those casts would quietly yield nulls and the scroll view would get empty rows. I need to check that the producer now creates KBN elements. Likewise, the buy path passes select_item.getData() into a KBN.Payment.PaymentElement local. In the base ListItem, getData is now declared as returning object, with subclasses overriding it with their own return type. The assignment compiles only if the concrete item type, probably PaymentNewItem, returns KBN.Payment.PaymentElement. MonsterPayItem already does, but PaymentNewItem still needs a look.

Several other things have to move with this file. The ComposedMenu base must declare GetPaymentListForShow and PrepareItemList with matching KBN types. PaymentNewItem and offerPayItem must agree on the element type. Payment.AddOrderInfo and BuyItem must accept the KBN element. Any other file that still uses DORSALIO has to migrate as well, otherwise the two namespaces will collide.

For testing, the build is the main check. Beyond that, a test should load the offer list and confirm that every entry from the payment list comes through as a non-null element. When a notice is present, the item whose currency equals notice.pricePoint should be moved by RepermutateShowList and drawn with the special offer item. Selecting an item should pass the same element to AddOrderInfo and BuyItem. The refresh path should still call resetAll with the current notice type.